The save/load methods in SpriteSwitchTextures route the sprite index through throwaway local variables before packaging it and before restoring it. That makes simple code harder to read. The save and load paths should read directly, and saved games must keep behaving exactly as they do now.

GetLoadPackage declares an int indexState, assigns index to it, and passes it to the SpriteSwitchTexturesLoadPackage constructor. LoadPackageData casts the package and copies its index2 into another local indexState, and only then writes that local to index. Neither local does anything, since both hold a value for a single use. I am passing index straight into the constructor and assigning the cast package's index2 straight to index. The cast, the base.LoadPackageData call and the comment about Start versus the next switch all stay as they are.

I am leaving the field name index2 alone. Its naming is unclear, but renaming a serializable field could affect existing save data, and that needs its own look. Behaviour stays identical, so a test only needs to confirm the round trip: save at some index, load, and check that index matches.